When the application's config file turns on the save-telemetry-data setting, telemetry should be collected and sent once a user logs on. Right now that logon path is not covered. The core module needs to trigger telemetry sending after a successful logon when the setting is enabled, and this behaviour needs a test so it doesn't silently break.

The test fixture's fake login service already exposes a UserLoggedOn event, and HasLogOnSubscribers checks whether anything is listening. But the fake can only raise UserLoggingOff through LogOff, so no test can simulate a logon. I am adding a matching LogOn on the fake that raises UserLoggedOn. Then a test can bootstrap the container and register the app settings provider and view registry that HandelCoreModule needs. It resolves the module and calls OnInitialized, wrapping that call in Record.Exception because other setup in initialization may throw in a test environment. Finally it fires a logon. HandelCoreModule itself probably has to subscribe to UserLoggedOn and, when the setting is on, call IHMFTelemetryService.CollectAndSendTelemetry. I still need to check whether the test config enables the setting.

The stub telemetry service is registered after OnInitialized. So the module has to resolve IHMFTelemetryService lazily, at logon time, and not capture it during initialization. That is a constraint the test pins down. Sending probably happens off the UI thread, so the stub signals a ManualResetEventSlim and the test waits up to 5000 ms rather than asserting right away.